The test methods in ScreenTests carry ordinal prefixes such as S1_, S2_ and so on up to S9_, in front of names that already describe the behaviour. The neighbouring test classes use the same style, with N1_ in NavigationTests and P1_ in PieceTests. The numbers say nothing about what is tested. They suggest an order that xUnit does not enforce, and they have to be renumbered or left with gaps whenever a test is added or removed. I want each test name to be only its descriptive part, so that test output and the IDE test list read cleanly and adding or removing a test never means renumbering.

Every [Fact] in ScreenTests has a name made of a sequence tag and a description. Examples are S1_HoneycombScrapeCutAndPress, S4_HandZoomsOnFingers and S9_MagnetBallsPetalsAndCleaner. The tag numbers the tests in the order they appear in the file, and that is all it does. xUnit does not run facts in declaration order, so the prefix can mislead a reader into thinking the tests depend on each other. The bodies appear independent: each one builds its own screen with Make("Screen", ...) against a different component type, such as ODD3Screen3, ODD3Screen4 or Odd3Screen9. Any future insertion would force the numbers to shift, or would leave them out of order.

The fix is simply to drop the "S<n>_" part and keep the descriptive remainder exactly as it is. I considered renaming more thoroughly, for example into a method_condition_result pattern. That would churn more than the complaint calls for. The current descriptions already read as behaviour statements, and keeping them means the bodies stay untouched. Only the identifiers change. The NavigationTests and PieceTests classes use the same convention with N and P prefixes, so they get the same treatment in the same pass and the suite stays consistent.

I have to check that the shortened names do not collide, either inside the class or with the other classes. Within ScreenTests the nine remaining names are all distinct. Names in different classes would not clash anyway, since xUnit qualifies them by class. Anything that refers to these tests by name needs a look: test filters in scripts or CI configuration, run settings, or notes in docs that cite "S3" and similar tags. I cannot confirm such references exist, so I will search the repository for the old identifiers before finishing. Nothing uses reflection on the method names inside the test bodies, so the renames do not change behaviour.

No new test is needed, because this is a pure rename. Verification means building and running the suite and confirming that discovery finds the same number of facts in ScreenTests as before, under the new names, all passing. The other two classes need the same check. If the test count drops, something failed to compile or a [Fact] attribute was lost. That is the main thing to watch.